The cutscene script's LateUpdate and its start/end coroutines are hard to read. Every position tweak goes through throwaway locals called v3, v31, v32, v33 and v34. The names say nothing about which waypoint or object is being moved, and each block gets a fresh numbered name even when it edits the same transform. There is also a doubly parenthesised GetComponent cast in startEvent1. I want this code to read clearly, matching the tidier style now used in the other cutscene scripts, while the camera moves, shakes, drift and timing of the cutscene stay exactly as they are.

Unity does not let a script assign one component of transform.position in place. So each edit in this script copies the position into a local, changes one axis, and writes the vector back. The locals are named v3, v31, v32 and so on. In stage 1 the script nudges cameraWaypoint6 on x, then y, then z, and uses three separate variables to do it. The camera shakes in stages 2 and 4 follow the same pattern for cameraWaypoint4 and cameraWaypoint2. The transition into stage 5 uses five of these locals across two different waypoints, cameraWaypoint3 and cameraWaypoint4. The numbering hides which object each line touches, and that is the real readability problem.

I'm going to name each local after what it holds. The waypoint drift in stages 0 and 3 becomes wpPos. The look target random walk in stage 1 becomes lookPos. Both shake blocks use shakePos. The stage-5 transition needs two names, wp3Pos and wp4Pos, so that the edits to cameraWaypoint3 and cameraWaypoint4 stay visibly separate even though they interleave. The scroller reset in both coroutines becomes scrollerPos. Inside a block that edits the same transform several times, I declare the variable once and reassign it, rather than inventing a new name per axis.

Reusing one variable does not change the behaviour. Each step re-reads transform.position before editing the next axis, exactly as the separate locals did, so every axis still builds on the value just written. In the shake blocks, each axis is set from camPosx, camPosy or camPosz plus a random offset, and that stays the same. The stage-1 steps still add a Random.Range(-0.2f, 0.2f) step scaled by Time.deltaTime to the current coordinate. I could collapse each three-step sequence into a single vector assignment, but I'm keeping the per-axis read and write structure. That way the edit is purely a rename, and the order of Random.Range calls and writes is untouched.

The scope rule is the main edge case. C# forbids a local that clashes with one in an enclosing scope, but it allows the same name in sibling blocks. The stage-0 and stage-3 blocks can both declare wpPos because they are sibling if bodies. Likewise the stage-4 timeout block and the stage-5 block can each declare wp3Pos. The shakePos declarations sit inside the timed guards of stages 2 and 4, also as siblings, and the two scrollerPos locals live in different methods. I need to confirm that none of these names is already declared further out in LateUpdate or as a conflicting local in the coroutines. I also want to keep the explanatory comments attached to the lines they describe.

In startEvent1 I'm dropping the outer redundant parentheses around the dustDevilActions cast. The expression still sets killDevil on the same component. The other cutscene scripts are getting the same kind of tidy-up, with descriptive temporaries and no needless casts or parentheses, so this file will match them.

Since no logic changes, the check is that the script compiles and the cutscene plays the same. The stage-0 drift of 0.1 units per second, the stage-3 offsets of -0.3 on z and -0.2 on y, the 0.04 s and 0.03 s shake throttles, the stage-5 transition offsets and the 0.7 units per second rise should all be unchanged. The scroller should still end at local z of -5. A good test compares waypoint positions over a fixed sequence of deltaTime values and a seeded Random, before and after the rename.